On Mono, a read-only grid still shows the row for a new record. When the current cell moves into that row, a blank record is created. Attaching a file to a sales quote can therefore leave an extra empty attachment row. Read-only grids should offer no new-record row, as on .NET.

The setup code for a read-only grid sets ReadOnly to true before it turns AllowUserToAddRows off. On Mono the read-only grid still shows the new-record row, and moving the current cell into it adds a blank record. I intend to make the grid base class offer that row only while the code allows adding and the grid is not read only. It keeps the requested value separately and re-applies base.AllowUserToAddRows whenever ReadOnly or AllowUserToAddRows changes. A guard flag keeps its own writes from being taken as a new request. The property hides the base one with new, so the setup code has to assign it through a DataGridViewBase reference when it can, and it now does that before it sets ReadOnly.

The existing attachment test checks only the stored path, and a blank extra row would not change that. I am adding an assertion that exactly one SalesQuoteFileAttachment exists for the quote's receivable account, so a stray record makes the test fail.